The daily sign-in dialog breaks down over time. The stored sign-in day is the day of the month, and "signed yesterday" is guessed with month-length offsets, so a streak can be lost or misread across some month and year boundaries. The award index only ever grows, so after the seventh day the week never starts over. On a day that is still to be claimed, the claimed days show with the highlight and today's slot is not highlighted. I want an unbroken streak across any calendar boundary, a seven-day cycle that restarts at day one, and a correct display.

Right now SignDlg stores Utils.today.Day in lastDailyDay, and DailyItem.OnShow decides "signed yesterday" by comparing it against Day - 1, Day + 30 and Day + 29. That covers some month rollovers, but not every pair of month lengths, and it can match the wrong day. Storing DayOfYear and comparing against Utils.today.AddDays(-1).DayOfYear lets the date library handle month and year ends, including the step from December 31 to January 1. The same-day checks in OnShow and SignDlg (HideBtn) need the same switch, and so do both claim paths, plain and video-doubled.

The second problem is lastDailyAwardIndex++. Past seven it no longer points at any item, so the week never restarts. I'll wrap it with lastDailyAwardIndex % 7 + 1 in both claim paths so it stays within 1..7. In the yesterday branch of OnShow I'll compare against last = lastDailyAwardIndex % 7. That way a finished week (index 7) counts as zero claimed and day one is offered again. The current branch also has the wrong logic. Items below the index get both mask and select and raise the red dot, while the item equal to the index gets neither. What I want is mask only for index <= last, and select plus isSignDot for index == last + 1. Items further on stay plain.

The existing test sets lastDailyDay from .Day and has to move to .DayOfYear. Beyond that, the test should step through days 4 to 8 by setting yesterday as the last sign-in. For each day it should check that opening the dialog raises isSignDot, selects items[(day - 1) % 7] and masks exactly (day - 1) % 7 items, then claim. At the end it should assert the diamond total, where day 8 pays the day-one reward again, and that lastDailyAwardIndex is back at 1.